Settings read from the application configuration come out wrong on some machines. A decimal such as 1.5 is parsed under the user's culture, so on a German system it gives the wrong value or falls back to the default. A setting whose key is absent and whose default is null is a separate problem: it should simply keep that null default, but reading it can fail. Both should work reliably on every machine and locale.

Today the setting loader turns the configured string into T with Convert.ChangeType(value, typeof(T)). That uses the current thread's culture, so "1.5" under de-DE is either misread or throws and ends in the catch, which logs and keeps the default. I want config files to mean the same thing everywhere, so I pass CultureInfo.InvariantCulture to ChangeType rather than trying to guess or rewrite separators myself. Two null problems sit nearby. First, parsed.Equals(null) dereferences parsed, so a null result throws instead of just returning. Second, the debug message calls def.ToString(), which throws inside the catch when the default is null. I compare parsed == null directly and concatenate def without calling ToString.

The rule that a value equal to the default leaves _isSet false stays as it is. A test should switch the thread culture to de-DE, read a decimal setting of "1.5", and expect 1.5m, then restore the culture. It should also check that a string setting with an absent key and a null default yields null.